The public facades in the Absents API (Queries, GeneralQueries, Endpoints, HandleCommand and the outbox code) forward to implementation classes that sit in namespaces with opaque names like f.k and d.l.Absences. Nobody reading a call site can tell what those namespaces hold or that they are internal plumbing. The implementation code should live under a name that plainly marks it as the implementation behind each public API, for Absents and for Jalbeno.Absences alike. Every forwarding reference should then be updated so that routing and permission checks behave exactly as they do now.

Right now the public static class Queries exposes endpoint tuples such as getActivitiesAndBasicCastsInPeriod and listMyRequests. Each is only a pass-through to a member of f.k.Queries. IsAdminOf fetches permissions through f.k.ConfigApi.getPermissions before it checks IsWebAdmin or ConfigApi.canModify against the configs loaded from the db. GeneralQueries, Endpoints and HandleCommand use the same pattern. OutboxApi sits in d.l.Absences, and the AbsentApprovalApi partial class in f.k calls it by that fully qualified name. The names f.k and d.l carry no meaning, so it is unclear what they are or why the facades depend on them.

I plan to move the f.k types into Absents.Implementation and the d.l.Absences OutboxApi into Jalbeno.Absences.Implementation. Each implementation then sits under the public namespace it serves. Inside namespace Absents, C# resolves the relative name Implementation.Queries, so the facade files can use the short form. HandleCommand and the Jalbeno OutboxApi need the fully qualified Absents.Implementation.ConfigApi. I could have kept the old namespaces and only added using aliases, but that would leave the unclear names in place. This is a rename only: types, member names and logic stay the same.

One thing to check: inside namespace Absents, a bare ConfigApi still refers to Absents.ConfigApi, and Implementation.ConfigApi refers to the moved class. Those two must not get mixed up. Any other file that still names f.k or d.l needs updating, and the build catches the ones I miss. Tests should confirm that the route lists (ApiRoutes, AuthenticatedRoutes, RouteHandlers) still register the same endpoints. They should also confirm that permission checks in IsAdminOf and the outbox still grant and deny as before.